The CMake project code is very hard to follow and maintain. Its load state is read through cryptic members such as `q_2.c` and compared against values like `m22.a`, `m22.b` and `m22.d`. Its helpers and events have single-letter or meaningless names. Other project types (Vitis, ESP-IDF, the main ELF target) each keep their own differently named status with their own vocabulary: Building/Ready, Busy/Stale. I want all of them to share one readable load state with clear Loading/Loaded/Failed modes, and readable names in the CMake project. Behaviour, including which commands are enabled in each state, must not change.

Today the CMake project decides almost everything from `base.q_2.c`. When it equals `m22.d`, a reload request is deferred by setting `x = 1`, and the configure log sink `u1` is kept alive. When it equals `m22.a`, errors are reported, a deferred reload is scheduled, and `RefreshProjectContext` is skipped in favour of `Reconfigure`. When it equals `m22.b` and a client exists, the client is re-queried without a reconfigure. From the comments and call sites, those values mean Loading, Failed and Loaded. The state object `sl1` is built either through `sl1.d(mode)` or through a constructor that takes a mode plus a flag or status message. The flag read back as `q_2.b` chooses between `UseComparatorWhenPossible` and `OnlyByPath` when reattaching files. None of this is legible, and the sibling project types reach the same idea through `buildState`, `BuildStatus` and `CMakeState`.

I will give the shared base a `LoadState` of type `ProjectLoadState`, with a `Mode` of type `NodeMode` and an `IsModelUpdate` flag. Every comparison then maps mechanically: `m22.a` becomes Failed, `m22.b` becomes Loaded, `m22.d` becomes Loading. I considered keeping per-project state types with nicer names, but the command-enablement code in the tree nodes and target items already asks the same three questions. One type removes the need to translate between them. The other project types move onto the same property. ESP-IDF's Building/Ready and the ELF target's Busy/Stale map onto Loading/Loaded and Loading/Failed. The enable rules stay logically the same: cancel only while loading, clean-reconfigure only when failed, and rebuild only when loaded for ESP-IDF but whenever not loading for the ELF target.

The collaborators get descriptive names as well:
- `zc` becomes `CMakeReplyLoader`, and its events become `ErrorRaised` and `CodeModelLoaded`.
- `b5` becomes `EnvironmentService`, and `bf` becomes `CMakeConfiguration`. Its `e`/`j`/`k`/`g` fields become `SourceDirectory`, `BuildDirectory`, `ToolchainFile` and `Variables`.
- `jc` becomes `CodeModelResult`, with `Model`, `Cache` and `Files.Inputs`.
- The client's `v_2`, `n_2` and `b_2` events become `OutputReceived`, `StatusChanged` and `ErrorOccurred`, and `t_4` becomes `IsAvailable`.
- `u1?.h` becomes `WriteLine`.

The client's query method becomes `BeginQuery`, which takes an extra trailing argument. I will pass null so existing callers keep their meaning. The file-API fallback check (`args.c is pv1`) becomes a check for `CMakeException`.

The protected virtual hooks get names that say when they fire: `OnBeforeBuild`, `OnBeforeStateApplied` and `OnCodeModelPreview`. `CanReuseCache` gets typed parameters. Every subclass overriding these must be renamed at the same time. Otherwise the override silently stops being called, or fails to compile if it is marked override. I need to sweep the other project types for this.

Some spots need care. The stale-result guard in `OnCodeModelReceived` compares the sender with `a2?.b2`, which becomes `ErrorSink`. I must check that this still identifies the current client, or late replies from a replaced client will update the tree. The variable conversion now goes through `CMakeVariable.FromSingleString` and `ToDefinition`. The old `clw(true)` had a `true` argument where the new call passes `false`, so I need to confirm the parameter's meaning, so that the generated `-D` definitions come out identical. The `UpdateState` ordering must stay as it is: report the error, then run the hook, then update the tree, then dispose the sink when not loading.

Tests should pin down command enablement in each of the three modes for the group node, the project item, the ESP-IDF item and the ELF target. They should cover the deferred-reload path while loading, and the configuration-change cache shortcut setting Loaded. They should also check that a code model carrying an error yields Failed while still populating the tree. Finally, a comparison of the CMake argument list before and after would catch any drift in the definitions.